The code in AfterShow of DialogQuestEventTypeViewModel that places the Android web view is hard to read. It uses names like htRot, wid, hei, arr, p1, p2 and p3, and none of them says what the value holds. htRot is a canvas-to-pixel scale factor. arr holds the rect's world corners, and p1 to p3 are specific screen corners. Anyone changing the margin math, especially the iPhone X branch, first has to work out what each name means. I want the variables renamed to say what they hold, with the behaviour left exactly the same.

AfterShow works out four integers and passes them to web.SetMargins. The scale factor is Screen.height / 1136, and the code calls it htRot. posX comes from the anchored x plus half of realWidth, times the scale. posY is the anchored y times the scale, negated. wid is sizeDelta.x times the scale. hei is sizeDelta.y times the scale plus Screen.height. When GameUtil.bIsIphoneX_Resolution is set, all four are replaced with values taken from the rect's world corners after CameraUI.WorldToScreenPoint. Those corners are stored in arr and p1, p2 and p3, which only the Chinese trailing comments describe as bottom-left, top-left and top-right.

Nothing here is broken. The problem is readability. htRot suggests a rotation but holds a scale. The abbreviated wid and hei, and the numbered p1 to p3, push readers to the comments and the GetWorldCorners ordering just to follow the formulas. That invites mistakes when someone edits the iPhone X branch, for example mixing up which corner's y is subtracted from Screen.height.

I'll rename htRot to scale, wid and hei to width and height, arr to corners, and p1, p2 and p3 to bottomLeft, topLeft and topRight. I'll also update the comment that mentions htRot so it says scale. Those names match the index order GetWorldCorners uses: 0 is bottom-left, 1 is top-left, 2 is top-right. With names like these, the formulas read correctly on their own. I'll keep the Chinese corner comments, because they still agree with the new names. I'm not going to restructure anything. Folding the redundant `float scale = 1f;` into its assignment, or pulling the corner math into a helper, would make the change bigger than the goal needs and mix a behaviour-neutral rename with edits that deserve their own review. Because of that, the existing comment about Screen.height being added into the height stays accurate, and I leave that quirk alone.

The names width and height are local variables, so they don't collide with Screen.width or Screen.height, which are always written with the qualifier. Every use sits inside this one method, so nothing outside it needs to change. I still need to check that no other member of the class is already called scale, width, height or corners, because a local with the same name would shadow it. The call to SetMargins passes the same four values in the same order.

Any test just needs to show that behaviour is unchanged. For a fixed webviewRect and screen size, SetMargins should get the same posX, posY, width and height as before, on both the normal path and the iPhone X path. A quick comparison of the values on a device or in the editor at one non-reference resolution, such as 1080x1920, would be enough.